The buy-goods popup (BuyGoodsPopBasic) reaches the current player's data through GameContext.Instance as if it were a property. Elsewhere in the project, GameContext.Instance() is called as a method, so this popup probably no longer builds and blocks the whole client. I want the popup to compile again and to behave exactly as it does now. That covers the purchase limit, the remaining daily and total counts, the bag-based cap, the VIP limit and the currency check before a purchase is sent. No gameplay or UI change is intended.

BuyGoodsPopBasic reads player state through GameContext.Instance._CurrentPlayerData in many places. One is the notice text chosen when the selected amount hits m_maxAmount, where it compares against the item count from m_Economy.QueryHowManyResource multiplied by iActualItemAmount. Others are the VIP level check against GetVIPConfigNums(), the Dic_StoreBuyCountInfos lookups for bought counts, the VIP limit config lookup by m_nLevel, the bag count, and the KiloGram-versus-m_currentPrice check before MallBuyItemRequest.Send. Each of these uses Instance with no parentheses.

Code that changes alongside this file, such as the fight HUDs and SkillBehaviour, calls GameContext.Instance() with parentheses. The Traps player code compares against GameContext.Instance().GetCurPlayer(). So Instance is probably a static method, and `GameContext.Instance._CurrentPlayerData` is member access on a method group. That does not compile, and this one file is enough to break the client build.

There are two obvious fixes. One is to add a static Instance property on GameContext. C# does not allow a property and a method with the same name in one type, though, so that would mean renaming or removing the method that other callers now depend on. The other is to add Instance() calls here, which matches every other caller. I'll do the latter. I also thought about pulling GameContext.Instance()._CurrentPlayerData into a local at the top of each method to cut down the repetition. I'm leaving it out because I want each expression to stay the same apart from the accessor. The one exception is the access to _CurrentPlayerData itself, which I should confirm is still reachable from this class under the same name. I also want to check that m_Economy, m_nLevel, KiloGram and Dic_StoreBuyCountInfos are all still members of what it returns.

The player store code is also moving PurchaseRecord from accessor methods, such as DailyBuyCount(), to properties. This file already reads .DailyBuyCount and .TotalBuyCount as properties on the dictionary values, so those reads line up with that direction and need no edits. The pattern of calling ContainsKey and then indexing into Dic_StoreBuyCountInfos a second time stays as it is. It costs an extra lookup, but it isn't wrong, and changing it is outside this fix.

None of the arithmetic or any branch changes. The daily branch still subtracts DailyBuyCount from dailyHasBoughtCount, which is where the VIP limit may already have been applied. The total branch still subtracts TotalBuyCount from iTotalLimitBuyCount. The bag cap still uses integer division, so only whole packs count. The condition that chooses text 13618 still needs strict equality between m_maxAmount and the owned count times pack size. The purchase is still sent only when KiloGram >= m_currentPrice. Once this file compiles I should search the rest of the project for any remaining `GameContext.Instance.` uses without parentheses, because this may not be the only file with the old form.

The first test is that the project compiles. After that, a behavioural check should confirm the following. The remaining daily count matches the daily limit minus DailyBuyCount for a goods id that has been bought before, and equals the full limit for one that has not. The total-limit path does the same with TotalBuyCount. For the bag cap, 25 items held at 10 per pack should give 2. A purchase is sent when KiloGram equals the price exactly and is refused below it.